Which product build is running (Velvivel or not) is decided in more than one place. The record handler's save and load dialogs read one global, while the PDF report keeps its own settable flag. These can disagree, so a Velvivel build could offer the .lib and "all" file types or print the wrong report header.

The last save path also belongs to each handler instance. Code that writes a follow-up text file through a different handler gets no path. The product choice should come from one place, and the last save location should be shared across all handlers.

Today the save dialog and the load dialog in this handler build their filter from GlobalStrings.IsVelvivel. The save filter drops the LIB and ALL entries for Velvivel, and the load filter drops *.lib. The report class has its own static IsVelvivel, which defaults to false and stays that way unless someone remembers to set it. I want both to follow the single flag that App sets in GlobalParams. So here the filters read GlobalParams.IsVelvivel, and the report's property becomes a read-only pass-through to it. That is better than keeping a setter and syncing it, because a pass-through cannot drift.

Once the dialogs stop reading GlobalStrings, this file probably no longer needs Torratra.Helpers. When I drop that using, the UserSettings reference should resolve to Torratra.DataTypes.UserSettings. I alias it explicitly so the choice is clear, since it is unclear whether another UserSettings is still in scope. That needs a look when compiling.

LastSaveFilePath is an instance property, so a handler created elsewhere cannot see where the user last saved. The peak-intensity statistics code calls TextFileSave with the path from whatever handler it holds. I am making the property static and switching that caller to RecordHandler.LastSaveFilePath. Other callers that use it through an instance will fail to compile against a static member, so I need to search for them. The edge case is a statistics save before any file save: the path is then unset, and I still need to check how TextFileSave treats an empty path. Being static, the value is also overwritten by whichever handler saves last.

A test should check that a second handler instance sees the path set through the first. It should also check that the report's flag always equals GlobalParams.IsVelvivel for both values.